The class-description files for these engine types are hard to read because every metadata attribute casts its numeric arguments by hand, for example (ushort)49, (byte)8, (ushort)0, even though the literals already fit the parameter types. The noise hides the values people actually check: type codes, offsets, sizes and field indexes. I want the attribute arguments written as plain literals in this class and the related classes, with no change in the metadata values, the layout or the build. Readers and reviewers should be able to compare offsets and type codes at a glance.

Today each class carries an EbxClassMetaAttribute whose first three arguments are cast explicitly, such as (ushort)48, (byte)8, (ushort)176 for this class, and each property carries an EbxFieldMetaAttribute whose type code and trailing value are cast to ushort, for example (ushort)49 with 48u and (ushort)0, or (ushort)16691 for the inline floats. The offsets already have the u suffix, and the target type is passed as typeof(...) or as (System.Type)null. Nothing is broken. The casts are only noise that makes long runs of near-identical attributes harder to scan.

The casts add nothing because C# converts an int constant implicitly to byte or ushort when the value is in range. All the values here are in range. 48, 49, 8, 176 and 0 are small, and the largest type codes, 16691, 16517 and 16547, are well below the ushort limit of 65535. The attribute blob the compiler writes should therefore be byte-for-byte the same. The offsets from 48u through 260u keep their current types, and I am not touching them.

The real risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute had a second constructor taking int, or a mix of int and ushort, bare literals could bind to it and the values would be stored as a different type. I still need to check the attribute definitions and confirm that each has exactly one constructor with the expected ushort, uint, Type, bool, ushort shape, or at least that no overload would win with int literals. The (System.Type)null cast stays, because a bare null could become ambiguous or bind differently if any overload takes a reference type in that position. It also documents that the field has no target type.

I considered widening the constructor parameters to int so that no cast could ever be needed. I rejected it. That would change the types of the values stored in the metadata and would probably affect whatever reads these attributes through reflection, all for a purely cosmetic goal. Keeping the parameter types and only dropping the redundant casts leaves every consumer untouched.

The same cleanup belongs in the sibling classes that use these attributes. That includes the other AnimationTORMETRO classes and the AnimationMomentumEngine class, where list fields pass 68 with a trailing element code of 48 or 16691 and some files spell the null type as (Type)null or (global::System.Type)null. I will drop the casts there too. I will leave the fully qualified typeof expressions and the spelling of the null cast as they are, and I will not touch HashAttribute, FieldIndexAttribute, the GUIDs or the property bodies. The documentation comments that explain the type codes still read correctly, because the numbers themselves do not change.

To pin this down, the build must succeed with no new warnings. A test should use reflection to read EbxClassMetaAttribute and every EbxFieldMetaAttribute on these classes and check that each argument has the expected runtime type (ushort, byte or uint) and the same value as before. That should cover at least one pointer field at offset 48, an inline float at 180, a bool at 260 and a list field whose last argument is 16691. That would catch any change in which overload is picked or how the values are stored.